The pathfinding round test proves that daubing walks the character to its target and that the arrival bingos the card. It never looks at the card's progress strip, though. The strip is the player's only view of how far each target has come, so a broken strip can ship while this test still passes. The test should also check what the player sees. As the round lays out the card, the strip should show one item for the single target, in its start state, with the auto-daub marker hidden. When the character arrives, that item should switch to its end state.

At present the pathfinding round test sets up one card with one character tile and one target tile. The target tile carries a null prefab name, and only the character's prefab is seeded into the object pool. The test checks that the preset chest sits on tile 6. It then taps each called number until the room leaves RaceForBingo, and finally asserts that the room is in PostGame and that a single CompleteBingoGameChangeEventMessage reports one card played and one bingoed. No step looks at the card's progress strip, so the strip's items could fail to appear or fail to change state without the test noticing.

To exercise the strip, the target needs a real prefab. I plan to name the target tile's prefab "PathfindingTarget". I expect the strip's item for that target to be loaded through PrefabLoader as "PathfindingTarget_progress", and that naming still needs a look in the loader. Nothing in the test harness assigns pooled objects the way the scene does, so I seed one instance of that prefab into the object pool next to the character. I do it the same way the character is already seeded, and I widen the comment to say both come from the pool. Without this step the strip probably finds nothing to spawn, and the test would fail for a reason unrelated to the behaviour I care about.

I want to reach the strip from the player's side, not from the controller. I find the single PathfindingCardProgressView under the room's BingoCardView, then the single PathfindingCardProgressItemView under it. Assert.Single on both checks two things: the card presents exactly one strip as the round lays the cards out, and that strip holds exactly one item for the one target. The item's state shows as two child objects, "Start" and "End". A small helper reads both children's activeSelf values into an array. Before any daub the array should be true, false. The strip's "AutoDaub" child should be inactive, since this card is not auto-daubing. That pins the overlay's default state alongside the progress state.

The arrival is the awkward edge case. Once the character reaches the target the card bingos and the room moves on to PostGame. By the time the loop ends, the strip may have been hidden, reset or torn down, so asserting after the loop would test the wrong moment. Instead I check inside the tap loop, after each tap pass. The first time "End" becomes active, I capture the item's state into a nullable array and never overwrite it. After the loop I assert the captured array is false, true. This proves the switch to "End" happened at some point during the round, and that "Start" turned off when it did. A null capture fails the equality check, so a strip that never showed the arrival still fails the test.

I keep the existing final assertions, PostGame and the single completion event, so the test still covers the walk and the bingo alongside the new checks. I rename the test to say the progress strip shows the target. Other test files change alongside this one. In the auto-daub picker test, one OfferAutoDaub helper loses its internal modifier, and that test gains a check of the BingoAutoDaubView overlays. Both changes fit the same view-level direction.

The test should pin down four things: one strip per card, one item per target, start state before daubing with the auto-daub marker hidden, and end state once the character arrives, all before the room reaches PostGame.